Free-text searches go wrong in two cases. A query like "rain OR -roof" ignores the exclusion, so sounds containing "roof" still come back. Terms that contain the letters AND in capitals, such as "BRAND" or "HAND", get cut apart as if AND were an operator. Explicit OR before a negated term, and such words, should both work as the user means them.

Before building the OR list, CreateORList turns every " -" into " OR -" so that each exclusion becomes its own piece. When the user has already written "rain OR -roof", this produces "rain OR OR -roof". Splitting that on " OR " leaves a piece "OR -roof" that does not start with "-", so the exclusion is lost or garbled. The smallest fix is to collapse " OR OR -" back to " OR -" right after the insertion, rather than rewriting the splitter. AND has a similar problem. Both Regex.Split(sFieldValues, "AND") in the ")AND(" branch and the later Replace("AND", " ") match the substring anywhere, including inside an uppercase word. Anchoring them with \bAND\b still matches ")AND(", because the parentheses are non-word characters, but it leaves "BRAND" alone.

The other query builder has the same Regex.Split calls in two places and the same " OR -" insertion, so it gets the same fixes. A test on the shared provider should store "Heavy rain on roof" and "Light rain shower", search description for "rain OR -roof", and expect only shower.wav, with a count of 1.